On Mono there is no Windows service manager, so sending a custom command to the AlriVan service always fails and only logs a warning. There the service runs as a console host instead. Commands should still reach that console host, so that the same controls work on Mono as they do on Windows.

Today the command-sending method wraps the service-controller call in a try block. Any exception is logged as a warning, "Failed to send command {Command} to {Service}", and the method returns false. On Mono the service manager simply isn't there, so every command goes down that failure path, even when the service is running in a console host that could take the command.

I'll add a fallback as an exception filter. When the service-controller path throws, I try the console host before deciding. The console host writes its listening port to a file named after ServiceName plus ".commands" in the temp directory. I read that port, open a TcpClient to 127.0.0.1 and write the command as one line. If that works, I log at debug level and return true. If reading the file, parsing it or connecting fails, the filter returns false, so the existing warning-and-false catch still runs. I use the filter rather than nesting the fallback inside the catch so the original exception is the one that gets logged either way. The console host that writes the file and reads the lines probably needs its own change. A test should cover three cases: no file, a stale port with nothing listening, and a live listener getting the command text.